The property getters on `NoiseStats` (`MinDataVal`, `MaxDataVal`, `WindowThreshold`, `NumHarmonics`, `DCBinWidth`, `HarmonicBinWidth`, `SynchronizeType`) give wrong values while a component still holds pending values from before its native handle exists. Once any single property has been set into that pending storage, reading any other property returns whatever the storage slot holds, even though nobody set it. The caller's default is lost, and so is the native value.

Reads should return the pending value only for properties that were actually set. Otherwise they should fall back to the native handle, or to the default. The same fix is needed in the other components that use this getter pattern.

Each `__VCL_Getter_*` method in `NoiseStats` uses a three-step fallback. If `__VCL_TMP_Storage__` is non-null, it returns the stored value. Otherwise, if `Get_Own_Handle()` is non-zero, it asks the native side through `LocalImports.NoiseStats`. Failing both, it returns `_default_value_`. The flaw is in the first step. It tests only whether the storage object exists, not whether the specific property inside it was ever written.

The storage object holds one slot for every property, so its existence says nothing about any individual slot. Setting `MinDataVal` while detached creates the storage. A later read of `NumHarmonics` then takes the first branch and returns `NumHarmonics.Get()` on a slot nobody assigned, which is probably just the type's zero value. The handle path and the caller's default are never reached. For `SynchronizeType` this probably means the enum's first member, not the intended default. For `DCBinWidth` or `HarmonicBinWidth` a zero could quietly distort later results.

The slot type already exposes `IsAssigned()`, so each getter can ask the precise question it needs: was this particular property set? I'll make the first branch require both a non-null storage and an assigned slot. When the slot is unassigned, control falls through to the existing handle check and then to `_default_value_`, exactly as if no storage existed.

I prefer this over two alternatives. One is pre-filling the storage with defaults when it is created. The other is having `Get()` return a fallback when unassigned. Neither can know the per-call `_default_value_` the getter receives, and pre-filling would also hide a live native value once a handle appears. Keeping the check in each getter preserves the current priority order: pending write, then native, then default. The comments elsewhere in the codebase already describe that order as "pending storage wins."

For edge cases, consider storage present with a handle also present and the slot unassigned. That case now reads the native value, which is correct because nothing pending should override it. Storage present, no handle, slot unassigned returns the default. An assigned slot still wins in every case. The shape of the `if` stays a simple short-circuit, so a null storage is still never dereferenced. I should check that the setters reliably mark the slot as assigned when they write into storage; otherwise the fix would hide genuine pending writes. This pattern is not unique to `NoiseStats`. The same unconditional storage check appears in the `LowPass` and `GoertzOne` `Frequency` getters, `Median`'s mask, the `Normalization`, `Count`, `BufferSize`, `SnapShotSize`, `Order`, `Alpha`/`IgnoreDC`, `Value`/`ApplyOperation`, and the logger's `FileName`/`Ceiling`. All of them need the same guard so behaviour is uniform across the library.

A test should create a `NoiseStats` before its handle exists and set only `MinDataVal`. It should then assert that `MinDataVal` reads back the set value, while `NumHarmonics`, `DCBinWidth`, and `SynchronizeType` read back their declared defaults rather than zero. A second case should attach a handle with known native values, leave a pending write for one property, and confirm that the pending property shows the written value while the others show the native ones.